Several methods in the peptide search code store a result in a local variable and return it on the very next line. The crosslink PEP routine ends this way. The goal is to return such values directly, so the code reads more cleanly, without changing behavior.

In this crosslink routine the method calls CorrectNmodsNcleave after the PEPs have been set. It then calls GetLimitPep with the same arguments, including doesSpCrosslinkSearch and isMs3Identification. The result goes into a local limitPep, which is returned straight away. The local has no second use, no logging and no debugging hook, so it is only noise. The same pattern of storing a value and returning it at once appears in sibling search code, for example regPep, res, allAplFiles and a StreamWriter local. I want to clean these up in one consistent pass rather than leave some places in the old style.

The existing comment says order matters: the correction must run before the limit is taken. Returning the GetLimitPep call directly keeps that order, because CorrectNmodsNcleave still runs as its own statement first. The return type and value stay the same. No test should see any difference. The existing search tests should still produce the same PEP limits, which is the only thing worth checking.